The shared app project does not compile at the moment. Its page registration refers to many page and view-model classes (tabs, groups, chat rooms, search, settings, admin screens) that are not yet part of the build. This blocks bringing up the Android app, which now has its own launcher activity and platform services. We want the app to compile and start with the screens that exist today, such as the account directory and login flow. The missing screens should return one at a time, each with its own issue, and none of them should be lost meanwhile.

Right now RegisterTypes registers every page in the app with Prism's containerRegistry. It starts with NavigationPage, then the tabbed and master-detail shells with CustomNavigationPage among them, then a long run of feature pages: RecentMessages, MyGroups, the Group and File pages, the KeywordsMatrix pages, ChatRoomPro and its sub-pages, the settings pages, the Search and SearchResult pages, the selection pages and the Admin pages. Most calls name the page class and its view-model as generic arguments. Any class that is missing from the build is therefore a compile error, not a runtime problem.

The cause is that only part of the page set is in the build so far, while the registration list assumes all of it. The Android head now exists. Its MainActivity constructs App with an AndroidInitializer that registers the platform services (upload, download, notification, battery, barcode and others). To get that far, the shared project has to compile, so the registrations for absent pages have to go for now. The ones that stay are NavigationPage, CustomNavigationPage, and the account and login group from AccountDirectoryPage through RequestDeviceAuthorizationPage and UpgradeNotificationPage.

I am commenting the calls out rather than deleting them. The existing comment already warns that the class name is the navigation segment and that renaming breaks URIs. Keeping each line intact keeps the exact page/view-model pairing and the grouping. Restoring a page then means uncommenting one line when its issue lands. I considered wrapping blocks in a conditional compilation symbol. That would make it a project-wide switch, but pages come back one by one, not as groups, so a single symbol does not fit. Adding empty stub classes would compile, but registered stubs would let navigation "succeed" to blank screens, which is worse than a clear failure. I add one comment line saying the commented pages are not in the build yet and that each returns with its issue. That way nobody mistakes them for dead code.

There are some edge cases to watch. Any code that navigates by name to an unregistered segment, such as CustomTabbedPage or ExternalUserTabbedPage after a successful login, will now fail at runtime. Prism will report a navigation failure rather than a compile error. I need to check where the login flow navigates next and whether that target is still registered. The blank line with trailing whitespace before the Admin block stays as it is. The using directives at the top of the file may import namespaces that only those missing pages provided. That still needs a look, because a now-empty or missing namespace would also break the build.

Other parts of the project also need changes. The Android project needs its MainActivity and AndroidInitializer, which are being added alongside. The service implementations they register, such as UploadService, BarcodeService and ContextManager, have to exist on the Android side. It is also probably worth checking that App's initial navigation URI targets a page that remains registered, most likely the account directory or login page. Otherwise the app compiles but shows nothing at startup.

A test should confirm that the shared project builds and that the app starts. It should also check that every segment still registered resolves through the container to its page and view-model, and that the initial navigation reaches a registered page. A useful guard would resolve each registered name and fail if a page is missing. That guard would then catch the next page brought back with a mismatched view-model or a renamed class.